The counter class has single-letter `bool` parameters. `CreateTimer` takes `b` for whether the timer auto-resets, and `Update` takes `b` for whether the call counts a frame. The caller can't tell from the signature what the flag means. The parameters should have names that say what they mean, as part of a wider readability cleanup of the codebase.

`CreateTimer(ref int t, int ms, bool b)` appends a slot to `Timers`, sets its `Interval` to `ms`, and stores `b` straight into `Timers[t].Auto`. The field name already says what the flag is, so the parameter should just be called `Auto`. In `Update(bool b)`, the flag only decides whether `Frames` is incremented before the once-per-second FPS rollover, so `Frame` is the right name. I'm keeping the parameter type and order, and I'm not adding overloads or an enum. That stays within a naming cleanup and leaves every call site working without edits.

Renaming a parameter changes no behaviour. The one thing that could break is a caller using named arguments such as `b:`. I should search the project for those, though they are probably absent. There's nothing new to test. Existing behaviour still needs to hold: auto timers stay auto, and FPS counts only the frames flagged as frames.